When the plaque session has no owner instance, every item is treated as not blocked, even items mapped in the role-to-item map. Items tied to the plaque only through that map should be reported as blocked by the session. The code's own comment already says they should be.

The early return currently reads `owner is null || !owner.Outputs.Any(...) && !_plqItemIds.ContainsValue(itemId)`. Because `&&` binds tighter than `||`, a null `owner` short-circuits straight to `return null`. The role-to-item map in `_plqItemIds` is never checked in that case. When an owner exists, the condition does behave as the comment above it describes: return null only if the item is neither an owner output nor in the map. So the bug only shows up when `PartSets` has no match for `edit.InstanceId`.

I'll group the owner part in parentheses. The method then returns null only when the item is neither an owner output (a null owner counts as "not an output") nor a value in `_plqItemIds`. Flipping `||` to `&&` instead would dereference a null `owner`. With a null owner, `name` still falls back to `_plqName` when no item matches, and the later logic may need a look to be sure it copes without an owner. A test should use a null owner with a mapped item and expect a non-null result. It should also use a null owner with an unmapped item and expect null.